The matched-services details page crashes or shows wrong results in several cases. Once a query ID goes above 32767, the page throws while reading the current query ID from session. If the current service ID is missing from session, every term loader throws a NullReferenceException, even when the précis was never clicked. On servers whose culture uses a comma as the decimal separator, match values such as 0.45 are misread, so star ratings vanish and the columns fall out of line. The page should handle large query IDs, show terms as not available when no service is selected, and rate matches the same way on any server locale.

The page load reads Session["CurrentQueryID"] through Convert.ToInt16 into tempQueryID, which is already an int. The 16-bit conversion serves no purpose and throws an OverflowException once the ID passes 32767. I'll switch it to Convert.ToInt32. That still turns a missing session value into 0, so the existing behaviour of falling back to MatchedServices_0.xml stays as it is. I'll only trim the comment so it no longer mentions the overflow.

All three loaders, the query-term one, the match-term one and the match-value one, start with Session["CurrentServiceID"].ToString(). That runs before the precisClicked check, so a missing service ID throws even on a path that never uses it. I could wrap each read in a null check, but Convert.ToString on a null object already returns an empty string. That keeps each change to one line and behaves the same in all three places. Each loader's guard then becomes "precisClicked is set and serviceid is not empty". Without a service ID, control takes the same branch as when the précis was not clicked, and the terms show as not available. This fixes a second problem too. An empty serviceid would otherwise produce the XPath predicate "[@ServiceId=]", which is malformed, so an empty ID must not reach SelectNodes. I'll update the comment in the first loader to describe the empty-string case and drop the old NullReferenceException note.

The third problem is the star rating. Each match value goes through Convert.ToDouble with no format provider, so it is parsed with the server's current culture. The values are decimals like 0.45 in the XML. Under a culture where '.' is a group separator, the string is probably read as a much larger number, or it is rejected outright. A large number falls outside the 0.0 to 1.0 bands and adds no line, which shifts the match-value column against the two term columns that are joined row by row with <br>. Passing CultureInfo.InvariantCulture to every Convert.ToDouble call fixes the parsing wherever the app is hosted. This needs the System.Globalization using directive. Setting the thread culture globally would be a wider and riskier change than stating the format at the one place that parses XML data.

The band logic stays the same: each 0.2-wide band with an exclusive lower bound and an inclusive upper bound maps to one to five stars. Values at or below 0, or above 1.0, still add no line. I'm only changing how the string becomes a number, not which numbers get which image. I'm calling Convert.ToDouble twice per comparison as before rather than hoisting it into a local. That keeps the change focused, though a local would read better.

As an edge case, a service ID that is present but not numeric still goes into the XPath unquoted. The existing comment already states the numeric requirement, and I'm not touching that here. It's probably worth checking separately where CurrentServiceID is set.

Tests should cover four cases. First, a query ID such as 40000 in session loads without throwing and resolves to the matching file. Second, with precisClicked set and CurrentServiceID absent, all three loaders complete and show the not-available output instead of throwing. Third, with neither key set, the page still renders. Fourth, with the thread culture set to a comma-decimal culture, 0.45 renders 3stars and 0.2 renders one star, and the match-value column has as many lines as the term columns.